The trigger script that hides and re-shows a target object's renderers uses confusing variable names. The field `renders` reads like a verb or a typo. The local `rendererObject` holds an array of components, not a single object. Rename both to clear, accurate names so the script is easier to read and maintain. Hiding, showing and collection behaviour stays exactly as it is.

Right now `Start` collects every Renderer under `theObject` with `GetComponentsInChildren(typeof(Renderer))`. It copies each one, cast with `as Renderer`, into the `renders` field. It falls back to an empty array if that field is null. `OnTriggerEnter` and `OnTriggerExit` then loop over `renders` to disable or enable each renderer. The logic is fine. The names are the problem: `renders` looks like a misspelling, and `rendererObject` wrongly suggests a single object when it is the returned component array. I'll use `renderers` for the field and `rendererComponents` for the local, because the local holds components that still need casting.

This is a pure rename, so I leave the loop, the cast, the null fallback and the trigger handlers unchanged. The field is private and is not serialized by Unity, so renaming it probably cannot break saved scene data. It is still worth a quick search for any reflection or string-based access, though that seems unlikely. A test only has to confirm that entering the trigger still hides all collected child renderers and exiting shows them again.